When BankExchangeRate holds text that won't parse, the exchange-rate getter returns 0 instead of the intended default of 1.0. It also re-parses the bad string on every read. An unparsable rate should fall back to 1.0 like a blank one, so conversions never multiply by zero.

Right now the getter treats zero in _rate as "not computed yet". It then sets _rate to 1.0m and calls decimal.TryParse with _rate as the out target. When the parse fails, TryParse writes 0 into _rate and overwrites the default. So the getter returns 0, and because 0 still means "not computed", the next read parses again. The comment even documents this as current behaviour. The cause is passing the cached field straight as the out argument. I'll parse into a local instead and assign it to _rate only when TryParse succeeds. That way the 1.0m default survives a failure and gets cached. The locked double-checked getter in the other class has the same out-into-_rate pattern, so it needs the same treatment, and both comments need updating.

One edge case remains. A string that parses to exactly 0 still writes 0, so it keeps returning 0 and re-parsing. I'm not changing that here. A test should check that blank and garbage inputs both return 1, that a valid string such as "1.25" returns its value, and that once a non-zero rate is cached, changing BankExchangeRate doesn't alter it.